The coclass soStyle3DClass marks GetSmObject as restricted, which hides it from scripting clients. The interface IsoStyle3D presents the same method as only hidden from type browsers. The two disagree, and script callers cannot reach the method through the class. The class should match the interface.

Right now GetSmObject on soStyle3DClass (DispId 6, PreserveSig, runtime-implemented extern returning a raw int) carries TypeLibFunc(FRestricted). That flag blocks late-bound and scripting callers from the method. The IsoStyle3D declaration marks it FHidden instead. That flag only keeps it out of object browsers and IntelliSense. So what a client can call depends on whether it binds through the class or through the interface. The fix is to give the class FHidden too, so its metadata matches IsoStyle3D. The doc comment changes with it, so it says the method is hidden from type browsers, as on IsoStyle3D, and no longer says it is hidden from scripting.

I still need to check the soStyle3D declaration and any other class that implements this method, to see whether they use the same flag. A test should reflect over soStyle3DClass.GetSmObject and assert that its TypeLibFunc flags are exactly FHidden, and that DispId stays 6.